Several test classes each carry their own copy of the reflection code that fires a mouse event on a control, and of the bitmap comparison. The copies drift and clutter the tests. One shared way to simulate pointer events and compare renders across the test suite is wanted.

In FractalFormTests, Drag builds a local lambda that looks up the non-public OnMouseDown or OnMouseUp method on Control through reflection and invokes it on the child's picture box with a new MouseEventArgs, clicks fixed at 1. PreviewsAndTabsTests has a private Raise with the same body. ToolWindowsTests inlines the same reflection for OnMouseMove, but passes 0 clicks. PreviewsAndTabsTests and ToolWindowsTests also each keep an identical Differs that samples every second pixel of two bitmaps. I move Raise and Differs into the TestWindows module as Friend members, so every test class can reach them.

Drag then makes two Raise calls, with the same button and coordinates as before. Imports System.Reflection is no longer needed in this file because the module qualifies BindingFlags itself. The OnMouseMove call in ToolWindowsTests will now pass 1 click instead of 0, which is probably harmless for a move handler, but that needs a check. No new test is needed. The existing drag, move and render tests should pass unchanged.